The log severity levels are moving to short three-letter names (Inf, Err, Crt) in place of Info, Error and Fatal. Callers still use the old names, so they stop compiling and the log labels stay inconsistent. Every call site should use the new names.

In this worker-thread code, Join logs "Join: #{0}" and "Joined: #{0}" at Severity.Info. The two catch blocks log the exception at Severity.Fatal. One is around processing a single item, which is logged and skipped so the thread keeps going. The other is in the inner loop further down. The strategy loader also logs a duplicate declaration at Severity.Error. Once the Severity members are renamed, each of these references has to follow. I map Info to Inf, Error to Err and Fatal to Crt. Crt also fits the item-level catch better, since the thread is not actually ending there.

I keep each call's message format and arguments the same. Only the enum member changes. I could keep the old names as aliases on the enum, but that leaves two spellings in use, so I update the callers directly. Any other place that still names Info, Error or Fatal needs a search and the same fix. A test should check that a throwing item is logged at Crt and the worker goes on to the next item.